After a worker is fired, the dinosaur seems to eat the worker's car twice, and the workers count shown on the canvas ends up wrong instead of 0. Each car the dinosaur touches should be eaten exactly once. The UFO's hit body should not feed touches into its own trigger handling either.

Both the UFO and the dinosaur build a child box, "UfoBase" and "Dinosaur", through Box. It is tagged, with the trailing flag set, and is meant to be what bullets hit. The child has no Rigidbody of its own, so Unity probably treats it as part of the parent's compound body. Its contacts are then reported to the parent's handlers alongside the parent's own trigger. When the dinosaur meets a car, the eat logic likely fires once per collider, and the workers counter gets adjusted twice. The UFO base probably causes the same kind of double reporting.

I'll give each child box its own Rigidbody and set it to kinematic. That makes the child a separate body, so its contacts stop reaching the parent. Kinematic keeps it following the parent without gravity or forces, and the collider stays in place for bullets. I could instead filter by collider inside every handler, but that spreads the fix across several scripts. The test should check that after the firing, Canvas/Workers reads "0" and the dinosaur still returns to DinoSpawn.